The `LoadDirectory(Point, MouseButtons)` hook on the drawing and selection tools has misleading parameter names. The point is called `activeUri` and the mouse button is called `firstNames`, while the neighbouring `RebuildCondition` already uses `location` and `buttons`. In the line-style tools, `firstNames` is also the name of a field that holds an endpoint, so the button check and the endpoint comparison are easy to confuse. The base declaration and every override should use clear, matching names, with no change in behaviour.

Each tool in this file overrides `LoadDirectory` to decide whether a press counts as an empty gesture. The collected-points tool returns true for a left press when `childContainer` is empty or holds two identical points. The two line-style tools return true for a left press when `this.firstNames` and `this.sessionToken` share X and Y. In those two, the parameter `firstNames` shadows the field `firstNames`. The code is correct only because the field access is qualified with `this.`, so one body compares the parameter to `MouseButtons.Left` and also reads a field of the same name. That is the real hazard: a later edit that drops `this.` compiles against the wrong thing or fails in confusing ways.

I'll rename the parameters to `location` and `buttons` everywhere, matching `RebuildCondition`. Doing this only where the shadowing occurs would leave the base virtual and the other overrides inconsistent. C# named arguments bind to the parameter names of the statically typed declaration, so mismatched names across overrides also invite trouble. The virtual base declaration, its always-true override and every tool in the other files change together. So do the `<param>` documentation tags in the file that has them.

Nothing else should move. The bodies keep their comparisons exactly, and the line tools still read `this.firstNames` and `this.sessionToken`. I still need to search for callers that pass `activeUri:` or `firstNames:` as named arguments, since those would stop compiling. A test should pin down the unchanged results for a line tool: a left press with coincident endpoints returns true, differing endpoints return false, and a non-left button returns false. For the collected-points tool, an empty list returns true on a left press.